The level 8 tests tap and use items on objects without checking that those objects are on screen. A step can pass even when the player could never reach the button, because the click goes through while the object is hidden. Each taps-and-uses step in the level 8 suite should first confirm that its target is showing, and fail with a clear message naming the object if it is not. The level 8 tests should also stop carrying their own copies of helpers, such as entering past the opening story, turning a lock wheel or reading the guidance note, that other level suites need too.

Today the level 8 tests tap through a Tap helper, and most likely through a Use helper too. Tap ends in Host.Click followed by Host.Run, and nothing checks the target's state first. The inputs come from a mix of sources: Moves789 via a static import, some local wrappers, and direct calls such as TestGame.EnterLevel, TestGame.Click and GuidanceNotesService.instance.contentLabel.text. Tap therefore happily clicks a lantern, a mooncake, a dialogue button or the ending's QNBtn even if it is inactive in the hierarchy. Such a test proves only that a handler exists, not that the player could reach it. A test can stay green after a regression that leaves a button hidden, which is the exact kind of bug these play-through tests are meant to catch.

The fix is a tap that asserts go.activeInHierarchy before clicking, with a message that names the object. TestGame is the shared place for this, next to the plain Tap it already builds on. Levels 3 and 4 are dropping their private copies of Tap, Note, NoErrors and Enter in favour of a static import of TestGame, and level 8 should follow the same pattern. I also need a matching use-on-target move that checks the target is shown before tapping it. I still need to confirm where that one lives, in TestGame or alongside Moves789, so the static imports resolve without ambiguity.

I could make plain Tap itself assert visibility. Other suites probably tap things on purpose that are not strictly active, or rely on the current behaviour, so changing Tap globally risks breaking them. A separate checked variant lets level 8 opt in everywhere, while every other suite keeps its behaviour until someone looks at it.

Beyond the taps, Enter becomes a single call to the shared enter-past-story helper instead of EnterLevel followed by clicking juqingBT. The local Turn for RollerLockService wheels goes away, since TestGame now provides the same drag-up-by-50 loop. The mortar test reads the guidance text through Note(). Because TestGame now also exports Reenter, NoErrors, Tap and Turn, I have to check that Moves789 does not define the same names with the same signatures. Otherwise the calls to Reenter(pass), NoErrors() and Turn become ambiguous. That probably means trimming Moves789, which is one of the other files that needs a look.

There are edge cases. Some tapped objects sit under a parent that is only revealed after a tween, such as the dialogue buttons and retuenBT. The existing RunUntil waits already cover those before the tap. Inside loops like PairCakes and the lantern cycling, the items stay active between taps, so the check should hold. In the negative mooncake test, items 2 and 3 are tapped only while still active. The assertion that they vanish comes after those taps, so ordering is fine. One thing to watch: TapIn goes through Scene(i).Find, and a scene root that is inactive would now fail loudly. That is the intended behaviour.

What the tests should pin down is unchanged in substance. The full play-through still ends with passStateDic[8] equal to 2, oneWeekOver set, and Pass9Service opening. The partial tests keep their state assertions. The difference is that every step now also asserts the player could see what was tapped. If a step fails on visibility, that points to a real gap in the game flow rather than a gap in the helper.